The loadGraphic parameter that marks a sprite sheet as animated is being renamed to isAnimated. The effect classes still pass it by its old name, animated. They need to call it by the new name so they keep compiling and keep loading their sheets as animated frame strips.

PowerUpGrowEffect.Construct calls loadGraphic twice, both times with the named argument animated: true. The first call is on itself with SpritePowerUpsNew. The second is on levelSprite with SpritePowerUpsBackgrounds. The same pattern appears in PowerUpRankDownEffect, ComboShardGrowEffect and AmmoShardFallEffect. Once the parameter is named isAnimated, every one of these call sites stops compiling, because C# matches named arguments strictly by name. Passing true positionally would avoid depending on the name, but it would also break if other optional parameters sit before it, and the named form makes clear what the flag means.

So I rename only the argument label at each call site and leave everything else alone. The sheets, the animation.add loops and the frame indices stay as they are. Other callers of loadGraphic that use animated: probably still need a look. A good check is that the project builds and that these effects still play the right frames, so icon i shows frames 2i and 2i+1.